The end-to-end game tests are slow, and most of that time is spent idle. Every wait on a condition sleeps a full frame step between frames, even when what is awaited runs on the engine's own clock: tweens, doobers flying to the HUD, periodic ticks. Waits for a fixed time also burn whole wall-clock seconds. The suite should reach each awaited state as soon as the game can get there. Waits that need the wall clock should still get it. Fixed pauses should cost a known amount of game time, not real seconds. The tests should go on checking the same behaviour.

RunFor runs a frame, checks the condition, then sleeps 33 ms, and loops until the stopwatch passes the given seconds. The game's timers read the wall clock, so those sleeps make Time.time advance about as fast as real time. For anything driven by Time.time, every awaited doober, tween or UI tick costs its full animated length in real seconds. That applies to currencies landing in the HUD, dialogs opening and state machines polling. I want RunFor to take an opt-in flag that skips the sleep. With the flag set, frames run back to back and the engine's clock pulls ahead of the wall clock. Wall-clock timers, like crop growth, event rounds and forager searches, still get their real seconds, because the stopwatch bound is unchanged.

I'm keeping the flag opt-in rather than dropping the sleep for everyone. Paced frames may still be the right default for helpers or callers I haven't checked. In this file, though, every condition wait should pass it, because none of them gains anything from idling between frames.

Two calls use RunFor with no condition as a plain pause: RunFor(3) after the second press of the event board button, and RunFor(10) before asserting the crafting event's second-phase quest hasn't started. Running those back to back would make them spin for the full seconds with a machine-dependent number of frames. Left as they are, they still cost real seconds. I'd rather replace them with Frames(90) and Frames(300). At a 33 ms step that is roughly the same engine time, as a fixed frame count. The intent of each check stays the same: the board dialog isn't opened twice, and the second phase stays behind its gate. One caveat is that the crafting check now covers roughly 10 s of engine time but far less wall-clock time. If the gate is wall-clock driven, the pause probably proves less than before, and that needs a look.

Several timeouts and margins can come down now that the engine-timed parts stop eating real time. Before harvesting, the weekly challenge picked a round with at least 12 seconds left. A harvest now finishes much faster in wall time, so 7 seconds of margin should do, and the loop that finds such a round can be bounded at 20 seconds instead of 30. The wait for the round's reward state drops from 20 to 10. The leaderboard reward dialog wait drops from 40 to 15. For the cruise, I'm dropping the requirement that ExcursionTimeRemaining be at least 12. The excursion is as long as the cruise, so once PlayState is reached there is time enough. That wait goes from 35 to 20.

There are edge cases. Because conditions are checked every frame, a state that the game passes through quickly is still seen. Back-to-back frames can't skip a check. The weekly loop still collects any round that ends meanwhile, so a round that expires during the search is harmless. Periodic Time.time ticks will fire more often per real second. That should only speed things up, but any logic that mixes Time.time with wall-clock timestamps could behave differently, so I should watch for new flakiness there.

I'll run the whole file. The tests should pass with the same assertions, and a second-phase quest gate or a duplicate board dialog should still fail them. I'll also check that the tightened bounds hold with room to spare and aren't just scraping by.